Main1 has nowhere to keep its debug-log settings or the running amplifier and radio state that the shared helpers, setup, the Gemini core and the radio links need to read and update. Shared code such as the level meter cannot compile or work until Main1 holds that state.

Main1 declares the shared appLogger but none of the state the surrounding code reaches into. For example, drawLevelMeter in the helper module reads and writes Main1's peakhold, and setup and the Gemini core probably need the model, firmware, antenna, timer counters, power factor, SWR limit and option flags such as useFahrenheit, miniView and UseOmniRig. I want to give these one home as public fields on Main1. I am not routing each one through a property or settings object, because the helpers already read them directly through a With Main1 block. The debug log's file path and a console switch belong here as well, next to the logger.

The types need care. The power and SWR levels are Doubles, so peakhold can be compared against watts. Timer counters are Integers. extCmdBufferTime is a DateTime. I still need to check every caller for how each field is read and written. A test should start the app with debug logging switched on and confirm that the log appears and that startup completes without errors.